Several NGUI-based controls misbehave in cases the control tests do not cover yet. A rounded table with narrow sectors and no end margins probably skips the cell that is only partly visible at the edge of the arc. A card deck dealt a second time with fewer cards, then hidden without animation, may keep stale layout or stay active. A table refresh given a start delay may move at once. A sector given its current value but a new turn may jump instead of animating. These cases should work, and each should be pinned by a test.

The fixes for these controls belong in their own classes. In the controls test file my job is to pin each case so it cannot come back. Most of the new checks extend existing tests by continuing from the state they leave behind. I prefer that to new fixtures, because the follow-up cases (a second deal, a second refresh, a second SetValue) only mean anything after the first one.

The rounded table helper now hard-codes a cell width of 100 and a margin of 30, passed as both originRotation and endRotation. Its comment describes that layout as 60-degree sectors inside a visible arc of -90 to 90, widened to -120..120. To reach the edge case I give the helper optional cellWidth and margin parameters. Their defaults are 100f and 30f, so every current caller builds the same table as before. For the new case I pass a cell width of 200·sin(25°). That is the chord of a 50-degree sector at radius 100, so each cell spans 50 degrees. I also pass a margin of 0. I expect cells 0 to 4 at -115, -65, -15, 35 and 85 degrees. The cell at 85 is the interesting one: it sits only partly inside the arc, and the bug is probably that the visibility test treats a partial overlap as outside. I compare the whole index-to-angle dictionary through the existing Angles helper. That way a missing cell, an extra cell or a shifted angle all fail the test.

For the deck, the existing test leaves five dealt cards. I build three fresh UISprite cards, call Setup again, and expect x positions 0, 21, 32 and z depths -3, -2, -1. The fewer-cards path probably reuses spacing or depth worked out for the earlier, larger hand, so the test checks both axes. Then I call Hide(false) and assert the deck's game object is inactive right away. A hide without animation should not wait for a tween that never runs.

For the table refresh, the test has just left the table at (100, 25, 0) with scale 2. I call Refresh(0.25f, true, 0.5f, 0.25f), an animated refresh with a delay. After 25 frames the position must still be (100, 25, 0); after 25 more it must be (50, 0, 0). The first check is the point of the case: if the delay is ignored, the table has already started moving by the first check. I deliberately check exact positions only at the two ends. Any in-between value depends on easing I do not want to tie the test to.

For the sector, the test ends with the value at 0.75 and the sector turned to 45 degrees. Calling SetValue with the same 0.75 and a turn of 90 probably short-circuits today because the value has not changed, so the turn either snaps or never happens. I check that after 15 frames the z rotation lies between 55 and 80 degrees, which shows it is moving and has not yet arrived. After 20 more frames the finished counter must read 2, so the completion callback fires for this call too, and the rotation must be exactly 90.

Nothing else in this file needs to change. The behaviour fixes belong in the rounded table, deck, table and sector classes, and those still need a look to confirm each one matches what these assertions expect.